The color pencil set panel misbehaves when UI state changes arrive in quick succession. If it is asked to hide while a hide is already in progress, a second hide sequence starts. If it is asked to show during the hide delay, the pending hide still finishes and closes the panel anyway. If the component is disabled mid-hide, the panel can stay visible. The panel should end up in whatever state was requested most recently.

Right now a state transition away from ColorPencilSet, or an MPColorPicked transition, calls StartCoroutine(DoHide()) whenever _Container is active. DoHide waits one second and then deactivates the container. The coroutine is never tracked. During that second the container is still active, so each further transition starts another DoHide. Switching back to ColorPencilSet finds the container active and skips Show(), but the old DoHide keeps running and closes the panel later. If the GameObject is disabled, Unity stops the coroutine and the container is left active.

I'll keep the Coroutine handle in a field. New hides start only when no hide is pending, and DoHide clears the handle once it finishes. On the show path I stop any pending hide, set the container inactive, and let the existing !activeSelf check call Show(). That restarts the show cleanly rather than leaving a half-hidden state. In OnDisable, if a hide was pending, I finish it at once by deactivating the container and clearing the handle, so re-enabling starts from a consistent state. Tests should cover a show during the delay (the panel stays open), repeated hide transitions (only one DoHide runs), and a disable mid-hide (the container ends up inactive).